The general urban report has two filters on the property's commercial value: at or below the established minimum, and above it. Both compare against the minimum by writing the number straight into the SQL text. Other report filters and the parameter screens already pass their values as ? parameters. These two should do the same, so every query in the project is built one way. The minimum is 25 times the basic pay stored under '0205' in PARAMETROS_GENERALES, or 0 when that row is missing. Both filters must keep returning the same properties as they do today.

Today the `otros` Select Case turns "V. Comercial Predio <= Mínimo Establecido" and "V. Comercial Predio > Mínimo Establecido" into text joined with whatever `Minimo` returns. `Minimo` reads CoeDeE_Valor for code '0205' on its own `ado` instance and multiplies it by 25. It returns that number as a String formatted with InvariantCulture, or "0" when there is no row. The string form and the culture handling exist only so the number can be pasted into SQL.

I will have `Minimo` return a Double: 0 when the row is missing, and 25 × CDbl(DatoACero(...)) otherwise. Each of the two cases then writes a ? and calls `con.agregaParametro("@minimo", OleDb.OleDbType.Double, Minimo)`. This matches what the tests and the parroquia queries now do. With the value kept as a number, the culture formatting is no longer needed. `Minimo` clears parameters only on its own local connection, so calling it while building the report's parameters does not touch the report connection's list. Only one of the two cases can match, so only one @minimo is ever added.

OleDb binds by position, not by name. I still need to check that no other ? in this report is added out of step with where this filter sits in the SQL. Each branch needs a multi-line Case block now, because the one-line Case: form cannot hold two statements cleanly. A test should run both filters against known data. It should confirm the boundary (a property exactly at the minimum is included by <= and excluded by >). It should also confirm that a missing '0205' row makes the threshold 0.